Callers describe processing states with many different names, such as Unknown, MustRetry, Failed, Certified, Processed and Completed. The ActionProcessingStates enum only knows Pending, Retry, Error, Sent, Received and RecipientImported. Those other names should be accepted as the matching existing states, so callers can use their own terms without new states being created.

Today ActionProcessingStates ends at RecipientImported = 5, and each member carries a Description attribute. Callers use their own vocabulary for the same handful of conditions: not processed yet, to be retried, failed for good, delivered, and finished. Those names have nowhere to land. I want each caller name to be an alias of an existing member, for example Unknown = Pending, InProgress = Retry, Obstructed = Error, Certified = Sent, Processed = Received and Completed = RecipientImported. That way the set of underlying values stays the same. Adding new numeric states would instead split one condition across several values and break comparisons. The other enums being changed take the same alias approach, though one of them also adds the new members Draft and Both.

Aliases share a value, so Enum.ToString and GetName may return an alias instead of the canonical name. Description lookups via reflection on the field name also need checking, because the aliases carry no Description attribute. Switch statements cannot list both a name and its alias as separate cases, and that needs a look too. Tests should pin down that each alias equals its target value, and that parsing every alias name yields the canonical state.